A few spots in the stage screen code are misleading or fragile. The shader's damage-tile limit is a hard-coded 64, so it can drift from the limit the level data uses if that limit ever changes. The stage file name is padded through a throwaway local for no reason. The bounce helper's comment claims only the X component is ever flipped, which misdescribes what the x flag does. Please tidy these so the code and its comments agree.

When the wall effect parameters are set, "MaxDamageTiles" gets the literal 64. The level data type already carries the same limit as LevelFileData.MAXDAMAGETILES, and the shader bound has to match however many damage tiles a level can hold. Two copies of one number are a trap: if someone raises the limit in the level data, the shader quietly keeps 64. I'll pass the constant instead. I'm not adding a new constant on this screen, because a second definition would bring back the same drift. Whatever arrays the effect declares probably also need to agree with the constant. That is worth a look, but it lives outside this code.

In the constructor, a local char c holds '0' only so it can be passed to PadLeft(3, c). I'll inline '0'. The result doesn't change: stage 7 still reads "007.xml". IDs of three digits or more are left as they are by PadLeft.

The summary on the reflect method is wrong. It says every caller passes x as true, so only X is negated. The method's own parameter means x selects the axis: true for a left or right hit negates the X component and X direction, and false negates the Y ones. I'll rewrite the comment to describe both branches, and keep the bounceFactor example and the note about recomputing the sector. No behaviour changes here. Any test should just check that a level still loads by its padded name and that the effect still receives the same tile limit.